When loading a device list file, the loading indicator is turned on before the file is read. If reading the file fails (missing, locked, unreadable), the indicator stays stuck on. A failed read should clear the loading state, the same way a failed analysis does.

Right now the method sets `_swuProvider.IsLoadingDevices` to true on the UI thread. It stores the folder in `_settings.SwuConfigFolder`, then calls `File.ReadAllText` outside the try block. The try only covers `AnalizeDeviceList` and the handling of its result, and the comment says the flag is cleared only when that call returns false or throws. So if `ReadAllText` throws (file deleted after the dialog, access denied, or locked by another process), the exception never reaches the cleanup. The flag stays raised and the UI looks like it is still loading.

The smallest fix is to move the read inside the existing try, so read errors go through the same path that already clears the flag. I'll also update the comment to match. I'll keep the folder setting outside the try, since that only needs the path and not a successful read. I could add a separate catch just around the read, but that would duplicate the cleanup logic.

A test should make the file unreadable after it is selected and check that `IsLoadingDevices` goes back to false. It should also check that the exception is handled the same way as an analysis failure. I still need to look at what the existing catch does, so I know what that means exactly.